The reports print form no longer builds against the current core and UI libraries. The map view and map control now expose their scale as a `Scale` value rather than a plain number. `Controller.CreateWindow` no longer returns a `Content`. Bringing in the rendering namespace also makes some names ambiguous. The form should compile again and behave as before. Choosing a report, picking or typing a scale, panning the preview, and opening the print queue window should all keep working, and the print scale should stay in step with the map control's scale.

Today the form treats scales as bare numbers. It assigns `view.MapScale` and `myMapControl.MapScale` straight into `PrintScale`, and writes the number parsed from the combo box straight back into `myMapControl.MapScale`. It types the result of `Controller.CreateWindow` as `Content` before passing it to `UIManager.ShowWindow`. The `PrintScale` getter already casts the combo's `SelectedItem` to `Scale`, then returns it as is. With the map's scale now a `Scale` type and the window factory handing back an `IForm`, none of these assignments line up any more.

I want the smallest edits that restore the same behaviour, not a rework of how the form stores its scale. `PrintScale` stays numeric. Each boundary with the map gets an explicit conversion: `(double)` when reading `MapScale` into `PrintScale` in the constructor, after the form is shown, and after a pan or zoom. `(Scale)scale` goes the other way when the user sets a scale, and the getter turns the selected `Scale` into `(float)scale`. Changing `PrintScale` to a `Scale` would spread into every caller and the print code, for no gain here. The window variable simply becomes `IForm`, since all it does is get shown.

I also need `TalsaTor.Core.Rendering` in scope for the build against the current core. That probably introduces names that clash with ones already imported. So I qualify the standard scales as `Geographic.Scale.StandardScales`, and alias `ProjectionHelper` to the one in `TalsaTor.Geographic.Projections`. The same fixes are needed elsewhere: the other print form needs the qualified `StandardScales`, and the reports plugin file needs the alias. The report config should default to a new `ReportsConfig` rather than null, so the form can read it before any XML is loaded. I still need to check the `string.Format("1:{0:N0}", myMapControl.MapScale)` call. It now formats a `Scale` value, and whether `N0` still produces a grouped integer depends on how that type formats itself. I may need a cast there too.

Edge cases: the `scale == 0` early return must still fire before any conversion to `Scale`, so an unparsable entry never reaches the map control. The combo box holds `Geographic.Scale` instances, so the cast of `SelectedItem` has to target that same type. A test should check the round trip. Setting a standard scale on the form should leave `myMapControl.MapScale` equal to it. After a zoom, `PrintScale` should match the control's scale as a number.